The mass-limit specializer is meant to act only on the slots listed in its targets, but today the assignment and placement steps also run on every other slot. Those slots lose their own dancers and layout. Only target slots should get the limited count, the main-dancer fill and the triangle or pair placement. Separately, each new triangle row sits higher than the last whenever the origin's height is not zero, and it should not.

In ChangeLimitNumberOfMass, OnSetAssignment overwrites every entry after index 0 with the main dancer from dancersHash, and OnSetPlacement lays dancers out from origin. Neither checks whether the current slot is a target. The class already consults isApply (probably set per slot from the targets list in the number step, which still needs a look). So I will return false early from both callbacks when isApply is false, so the controller falls back to the formation's own choice and placement. Returning false, and not doing nothing while returning true, matters: the controller should treat the slot as unhandled. The summary comment should say that non-target slots keep their own count, choice and placement.

The triangle loop starts a new row by setting p.z and p.x from space and numOfColumn and then adds origin. p.y is never reset, so it keeps the value left from the previous row, which already includes origin.y. Adding origin again stacks the height on every row. Setting p.y to zero before the add fixes it, and x and z are already set fresh. Tests should cover two things. With a non-zero origin.y, every triangle row should have the same y. A slot that is not a target should keep its original dancers and positions. The odd-slot pair path still needs dancersWork to hold at least two entries.